The signup view model has leftover noise around loading the sign-up model. A fully qualified exception-handler call goes through a throwaway local, and `CCSignUp` is assigned twice in a row. This should be tidied with no change in behaviour, in line with the dead-code cleanup going on across the signup and bridge code.

Today the catch block declares a local `exceptOption` set to `enumExceptionHandlerOptions.kDisplayMessage` and passes it to `OLB_Center.WPF.Model.FIDIRParser.ExceptionHandler.ThrowFIDIRException`. The comment says that if the handler returns, `signupModel` stays null and the method returns null. When `signupModel` is not null, the code sets `CCSignUp = signup` twice, then sets `CCDownload` from `mockCCManager.GetTransactionDownload()` and returns the model. The second `CCSignUp` assignment does nothing, and the local only adds noise. I'll pass the enum value inline and drop the duplicate assignment. Both edits are purely cosmetic.

The one real risk is name resolution. Once I drop the namespace prefix, `ExceptionHandler` and `enumExceptionHandlerOptions` must resolve to the `FIDIRParser` types. I need to check whether the file already has a `using` for that namespace and add it if not. I also need to confirm no other `ExceptionHandler` type in scope makes the name ambiguous or binds to the wrong type. For tests, I'd pin down two paths. On success, the returned model has `CCSignUp` equal to `signup` and a populated `CCDownload`. On the exception path, the method still returns null when the handler returns.